The session command reports the seat count wrong: a lobby with a member limit of 8 shows "Players: 3 of 7". The player count already includes the host, so the total should too. A lobby of 8 should read "of 8", and a full lobby should show 8 of 8.

The session output takes the player count from GetNumLobbyMembers, and that number includes the host. The seat total comes from GetLobbyMemberLimit minus one, with Math.Max(1, ...) keeping it at least 1. So the two sides of "3 of 7" count different things. A full lobby of 8 would read "8 of 7", which is plainly wrong. The minus-one has a comment saying the limit counts the host, but that is exactly why it should not be subtracted here, since the member count counts the host as well. I'll drop the subtraction and keep the Math.Max floor, so a limit of 0 still shows 1. I'll rewrite the comment to explain the matching counts.

In the game job test, the session line's expected text changes from "Players: 3 of 7" to "Players: 3 of 8". The name, host, list and lobby lines in that assertion stay as they are. The test should pin the seat total to the raw member limit.